When a bitmap is broken into horizontal strips for compression and drawing, the strips don't tile the target area. Each strip's rectangle comes out one row shorter than intended, and a one-row gap is left between consecutive strips. The image is then scaled slightly and shows thin seams. The strips should cover the target rectangle exactly: each one starts where the previous ends, with no gaps or overlaps, and the last one ends at the target's bottom.

The strip loop builds each `cmd.rect` with `Rectangle.FromLTRB(drawingRect.Left, ctargetY, drawingRect.Right, ctargetY + blockAllowHeight - 1)`. It then moves on with `ctargetY = cmd.rect.Bottom + 1`, and the comment says bottoms are inclusive. That assumption is wrong for `System.Drawing.Rectangle`, where `Bottom` is `Y + Height` and is exclusive. So each rectangle's height is `blockAllowHeight - 1`, and starting the next strip at `Bottom + 1` skips a row. The remainder math follows the same off-by-one: `blockAllowHeight = drawingRect.Bottom - ctargetY + 1` only lands the final rectangle on `drawingRect.Bottom` because the `- 1` cancels it out.

I'll switch everything to exclusive bottoms in one go. The rectangle ends at `ctargetY + blockAllowHeight`. The next strip starts at `cmd.rect.Bottom` in both places `ctargetY` is advanced. The remaining-height computations become `drawingRect.Bottom - ctargetY`, and I'll update the comment to match. Changing only some of these would leave the last strip one row long or short. The sliver check `drawingRect.Bottom - ctargetY - blockAllowHeight < 5` already reads naturally with exclusive bounds, so it stays. I should probably check whether `cmd.split()` or the consumer of these rectangles also assumes inclusive bottoms. A test should check three things for a few image and target sizes, including ones that trigger the under-5 remainder case. Each strip's Y must equal the previous Bottom, the heights must sum to `drawingRect.Height`, and the last Bottom must equal `drawingRect.Bottom`.